When a storage name is substituted in the generated expression text, every textual occurrence gets rewritten, including occurrences inside longer identifiers that merely contain the name. The result is corrupted output. Only standalone occurrences of the base storage name should be replaced, so that longer names stay intact.

Right now, when refIdIndex_ident is an INativeIdent, I take its Display() text as baseStorageName and call string.Replace on retVal. That is plain substring replacement. If the name is "x" and the text also has "xIndex" or "my_x", both get mangled. The existing comment even admits this. What I need is a match only where the name is not next to other word characters.

I'll use Regex.Replace with a negative lookbehind and lookahead on \w around Regex.Escape(baseStorageName). That way names containing regex metacharacters such as dots or brackets are still taken literally. Lookarounds are better than \b here, because \b would misbehave if the display name itself starts or ends with a non-word character. I pass the replacement as a MatchEvaluator returning replaceString, so any "$" in it is not read as a substitution token. This needs a using for System.Text.RegularExpressions.

Tests should check that a standalone name is replaced, that the name inside a longer identifier (prefix, suffix, underscore) is left alone, and that names and replacements with special characters work.